When a company is picked from the search results, the details panel opens but does not show that company's data. Separately, when no data is found, the search panel reappears, but the details list is still overwritten with the empty result. Selecting a company should reliably display its details.

In SelecionaEmpresaItemSelected I call CarregaEmpresaUnico(obj.codigo, false) and discard what it returns. Then I switch FrameDadosEmpresaVisible on and FrameBuscaEmpresasVisible off. So the details frame opens without ListaItemsdadosEmpresas being set from that call. Since the method returns the loaded data, I assign its result to ListaItemsdadosEmpresas at the call site. The alternative would be to depend on some side effect inside the loader, which is less clear.

In the loading code, the branch that brings back the search frame and hides the details frame does not exit. Execution continues and still assigns temp_lista_empresa to ListaItemsdadosEmpresas, which probably leaves the bound list stale or empty. An early return in that branch keeps the previous list untouched. I still need to check what that method returns on this path, and whether my caller-side assignment then receives null.

A test should check two things. Selecting an item fills ListaItemsdadosEmpresas with that company's data. The not-found path leaves the search frame visible and does not replace the list.